The price columns in the article grid are formatted with the wrong settings: their decimal places and currency symbol don't follow the configured item rounding and currency symbol. The displayed prices should match the same settings that the price calculation uses, so shown values agree with rounded values.

When the grid does its own binding, it builds its currency format string with FloatFormatHelpers.AdjustCurrencyFormat. It passes MAINSERVICE_CURRENCY_FORMAT as the format key. For the decimal-places argument it casts LOCALOBJECT_CURRENTCULTURE to int, and for the symbol argument it uses TRANSLATE_CURRENCY_ISOTYPE. A culture value used as a decimal count, and an ISO code used where a symbol belongs, are probably why the formatting drifts. Elsewhere, price rounding in the grid helpers is moving to Calculation_RoundingDecimalPlaceBasicItem, and sum rounding to Calculation_RoundingDecimalPlaceSum. I'm aligning this call with those settings: Format_CurrencyShort as the format, the basic-item rounding places as the int, and Format_WaehrungSymbol as the symbol. That way display and rounding read the same source.

I keep the explicit casts, as the neighbouring code does. A missing or non-int setting still throws here, so it is worth checking that these keys are always populated before the grid binds. Other callers of the old keys still need a look. A test should bind a grid with a known basic-item decimal setting and currency symbol. It should then assert that the price columns show exactly that many decimals and that symbol.